The fourth enemy ship type has several small gameplay bugs. Its firing interval gets longer each time another ship of this type spawns, instead of staying at the aggression-adjusted value. When it is removed from the enemy radar, a copy of its name that sits right after another copy stays in the list. Its health indicator uses the wrong starting HP after a spline entry, so the first hit is missing from the fraction shown. Its vertical tracking uses the horizontal dead zone. All four should behave as intended, matching the fixes made to the other enemy types.

In `Start`, `ShootingEvery` is increased by `ShootingEveryVariance*enemyManager.getAggrMult()`. The comment describes the result as going from a 1 s default to 2.2 s. The other enemy managers note that their `ShootingEvery` is static, and this one probably is too. If so, every new instance adds the variance again on top of the shared value, and the interval keeps growing. Setting it to `1 + variance*aggr` fixes the value at 1 s plus the adjustment, no matter how many ships start. I prefer a fixed base over saving and restoring the old value. It matches how the other ships and the boss `motionTime1` are being fixed, and the comment already names the 1 s base.

`radarRemove` walks `GameManage.enemyRadar` forward and calls `RemoveAt(x)`. The length is read again on each pass, so the loop itself stays in bounds. But the next entry shifts into slot x and is never checked, so a name listed twice in a row leaves one copy behind. Using `RemoveAt(x--)` makes the loop check that slot again. At x = 0 the index goes to -1 and back to 0 before the next check, so that case is fine. I'm changing the comment to match and making the same change in the other radar removers, including `Enemy04ColliderHandle`.

The HP indicator records `shipOrigHP` on the first HP change seen while `started==1`. It records the HP after that change, so the first hit is lost. For a ship entering on a spline, the place where it finishes the spline and sets `started=1` is the right moment, so I'm recording `Enemy04ColliderHandle.shipHP` there. Without a spline, the first change seen should be a reset of the HP at start, so the existing first-change path still records the correct full value. That depends on the collider handle actually doing that reset, which I still need to check. I'm updating the comment to describe both paths.

In the tracking branch, the y dead zone compares against `hy±tarinccapx`. It should use `tarinccapy`, the cap that matches `tarincy`. Ship 03 has the same bug and is getting the same fix. I'm removing the comment that described the old behaviour and keeping the note about the odd `hz`/`hx` names.

Tests should check these four things. Two ships starting with variance 1.2 and aggression multiplier 1 both leave `ShootingEvery` at 2.2. A radar list holding the ship's name twice in a row ends up with neither copy. After a spline entry, the first hit shows a red fraction measured against full HP, not against the HP after the hit. And with the x and y caps set to different values, vertical tracking responds according to `tarinccapy`.